The SNR chart of a past QSO and the path analyzer have no automated coverage. The chart is opened from the callsign history, and the path analyzer shows average SNR by hour for a callsign and band. If either one mixed in reports from another QSO, put points out of time order, swapped "mine" and "his", or averaged the wrong frames, nothing would catch it. I want tests that drive both windows the way a user does and check what they draw. The point is to keep these views trustworthy for choosing when to call a station.

The history test class already seeds QSOs with its `qso` helper. It checks `check_previos_qso_with_callsign` against them, but nothing in it opens a window. The two views I care about are `Form21`, opened in "HISTORICAL" mode after `load_snr_data_by_qso_guid`, and `Form48`, the path analyzer with its `button_analyze`, `dg_snr_by_hour` grid and `chart_snr_by_hour`. Both turn stored rows into charts, and that is exactly where ordering, filtering and grouping mistakes hide.

For the SNR chart I insert rows straight into `qso_snr_report`, each with its own guid, direction, value and a creation time offset from a fixed start. I insert them deliberately out of time order. I also add one report that belongs to a second QSO with G4BBB, which must not show up. Then I do what a click on the chart cell does: load by QSO guid and show `Form21` for DL1AAA. The test pins several things. The first series is named "Mine (N0CALL)" and holds only the single "MY" value. The second series is named after the callsign and holds the two "HIS" values sorted by time, -12 before -7. The first point's X value equals the OLE date of its creation time, compared to six decimals because OADate conversion isn't exact.

For the path analyzer I feed frames through `TestRun.heard` with minute offsets into the past. Choosing those offsets is the delicate part. If a frame sits near the top of the hour, a day-apart pair can fall into two different hours depending on when the test runs. So I anchor the first frame at half past an hour one day back, computing the offset from the current minute. Two DL1AAA frames on 20m, a day apart, must share one hour row. I expect that row to read average -7, best -4 and count 2, followed by 1 and then the callsign. A third 20m frame three hours earlier becomes its own row at -2, and it is the best hour.

The other frames are there to be excluded, so the test must show the filters work. One is DL1AAA on 40m, one is G4BBB on 20m, and one is a DL1AAA frame about forty days back. That last one is probably outside the analysis window. The grid must end up with exactly two rows, keyed by the "HH:00" hour text. In the chart I look for the single labelled point. Its label must be "-2 dB (Best)" and its X value must map back to the best hour. That ties the marker to the right bar and not just to the right number.

Both tests need to find controls inside a form by name, and `RemainingTests` already has a `control<T>` helper that does this. Duplicating it would be noise, so I make it internal and call it from here. The file then needs the Windows Forms and DataVisualization charting namespaces for `Chart`, `SeriesCollection`, `DataPoint` and the grid types.

Each test calls `TestRun.start()` first and sets the relevant callsign field. The chart's series name depends on `myfullcallsign`, and the analyzer probably reads `mycallsign`, so the two tests set different fields. Each form is disposed with a using block so no window leaks into later tests.